The menu music plays once and then goes silent. A player who stays on the menu past the end of the track hears nothing more. The music should start again on its own whenever it finishes, so the menu always has its background track.

The test for piece sounds only checks that each cue (Fail, Finish, Flare, Pop, Teleport) can be played through AudioMan.PlayCue. Nothing covers AudioMan.music once it stops. It is probably a sound instance that is started once and never watched again, so when it reaches the end its state stays Stopped. The simplest fix the code suggests is to make the instance loop. But an update step in AudioMan that sees the music is no longer playing and starts it again also covers a stop from any other cause. I lean toward that, though I still need to check the AudioMan update path. I also need to make sure it gets called every frame, and that it does not restart music that was paused or muted on purpose.

The test should pin the observable behaviour. It stops AudioMan.music directly, runs one frame with Frames(1), and asserts that the state is SoundState.Playing again. That means the restart has to happen within a single update, and the test file needs the Xna Audio namespace for SoundState. I will fold this into the existing sound test and rename it.